Peeps whose type has not been worked out yet should still take part in floor tracking but never show up in the per-type counts. Today the type tracking tests for an "invalid" type rather than for a type that is still pending, so the rule it states is unclear.

Right now TrackPeep adds or removes the peep id in _peepTypes under its type, except when the type is PeepType.Invalid. In every case it marks _supportPeepsStale whenever the peep was added or removed. The comment calls these peeps "of type Invalid", but the real case is a peep whose type simply has not been computed yet. I want the sentinel to say that, so I compare against PeepType.NotYetComputed and reword the comment to match. The floor-tracking and stale-flag behaviour stays exactly as it is. The enum itself and every other user of the old value probably need the same change, and I still need to check them.

The Add and Remove calls on _peepTypes rely on the multimap helpers being extension methods over Dictionary<T, HashSet<U>>. Remove takes one id out of the set and leaves the set in place even when it becomes empty, so a count of zero can show up as an empty set as well as a missing key. I also need to look at how a peep whose type gets computed later reaches the counts.

A test should check three things. A peep with a not-yet-computed type still marks the support peeps stale but is never counted. A peep with a real type is added to the counts and later removed. Removing the last peep of a type leaves no id behind.